Several test classes each build a Prism NavigationContext for a drive's page by hand, using the same reflection call on its non-public constructor with "ID=" plus the drive name. This duplication is fragile. Tests should share one way to get that navigation, kept next to the test region.

Today CatalogTests and PagesTests each keep a private static Nav helper. At least three other test files inline the same expression. That expression is Activator.CreateInstance on NavigationContext with non-public instance binding flags and a single "ID=" + drive name argument. If the way the region passes the drive's ID ever changes, every copy has to be found and edited. I want one definition. MainRegion, the fake IRegion the tests install, is the natural home: it already stands in for what the region does, and it already has a Context property and RequestNavigate. So I give it a public static Nav(string) and add a using for System.Reflection there for the binding flags.

I keep the helper static rather than an instance member. The view-model tests call it without holding a region, and some call it before or after Install. Then I delete the two private copies and point the inline constructions at MainRegion.Nav. The files that lose all reflection use may have stale usings that still need a look. Behaviour should stay identical, so the existing tests that check what the view models read on OnNavigatedTo and write on OnNavigatedFrom already pin it down.